The SQL Server repository layer still relies on the legacy System.Data.SqlClient provider, and the provider is now being replaced with Microsoft.Data.SqlClient across the project. The repository connection class has to compile against the new provider, keep exactly its current behaviour, and sit correctly alongside the other entity managers that are being moved to the same provider in this pass.

The repository connection class derives from VGRepositoryDatabaseConnection with SqlConnection and SqlCommand as its type arguments and holds one SqlConnection built from the decrypted connection string. Those types come from System.Data.SqlClient today. The swap means changing the using directive to Microsoft.Data.SqlClient. I am not adding type aliases or fully qualified names, because the rest of the project is moving the same way, with the token, event log, group and profile-attribute managers all switching their using. Because SqlConnection, SqlCommand and their related types keep the same names in the new namespace, the class body should not need edits. The System.Data.SqlTypes using stays as it is.

I will also make the class partial. The token and event log managers are becoming partial at the same time, so part of the connection's members probably move into a companion file. I still need to confirm that the other part declares the same modifiers and the same base list, or at least does not conflict with them. The usings for UserGroup.Entity, Repository.Cache and the SQLServer UserGroup entity namespace look unused here, so I will drop them. If the build shows that something still needs them, they go back. One edge case needs a look before release: Microsoft.Data.SqlClient may treat encryption defaults in connection strings differently from the old provider, so I should check how stored connection strings behave. A useful test opens a connection against a test database and runs one command through the repository.